Burning without erase can never go ahead. Even when the user answers Yes to the Yes/No warning about burning without erase, the programmer cancels the run. Removing a share session that has running tasks is cancelled the same way even after the user confirms with OK. Confirmed actions should proceed, and tests should cover this.

The programmer view model asks the Yes/No warning through DialogBox.ConfirmWarning with DialogButtons.YesNo, but it compares the answer to DialogResult.OK. A Yes/No dialog never returns OK, so the run always cancels. The share-session removal has the mirror bug: it asks with OKCancel and then checks for Yes. Each check has to match the result its own buttons can produce, so the first becomes Yes and the second becomes OK. I also fix the comment so it says Yes.

The test dialog seam in this file always returns OK. That is probably part of how the bug went unnoticed. I make it return Yes when args.Buttons is YesNo and keep OK for everything else, so the save dialogs that rely on OK still work. The summary comment needs updating to say the seam answers Yes.

A test should run burn with erase and verify off. Through the seam it answers the warning with Yes, and it should reach OperationProgressStates.Success rather than staying at Default.